Under Mono, the cloud tests still fail when the WCF client for the Phocus logging service is created. A TypeResolve handler was meant to help WCF find the endpoint's contract, but Mono does not seem to reach it. It fails while scanning every type of every loaded assembly, and the scan throws on the program's WPF types. The cloud tests should run under Mono the same way they run on .NET, with the contract "PhocusServiceClient.IPhocus3Logger" found and the service client built without an error.

Under Mono, the test fixture's setup points WebRequest.DefaultWebProxy at the local port. It also hooks AppDomain.TypeResolve so that the name "PhocusServiceClient.IPhocus3Logger" maps to the IPhocus3Logger assembly. The thinking behind the hook was that WCF resolves the contract name as a type name and that TypeResolve would catch the failed lookup. That is not how Mono resolves it. ConfigUtil.GetTypeFromConfigString matches the endpoint's contract against the ConfigurationName. It looks for a match in a list it fills by reading every type of every loaded assembly. The reading throws on the WPF types before any type resolution is attempted, so the handler probably never runs.

I could try to stop WPF assemblies from loading, but the program under test needs them. So I will put the entry into that list myself, the same one the scan would have produced. The WCF assembly I get from Phocus3LoggerClient's base type, which avoids writing the assembly name out. Through reflection I create the internal NamedConfigType and set Name to the configuration name, Category to 1 (which I take to be NamedConfigCategory.Contract), and Type to IPhocus3Logger. Then I append it to the static cached_named_config_types list.

This relies on Mono internals. If the lookup first checks whether the list is populated, for example when it is null or empty, a list that holds only my entry might change when or whether the scan runs. I need to check that the lookup finds my entry first and never starts the scan. I also need to confirm that the field is an IList. A test should show that the cloud tests under Mono create the client without throwing. This code runs only under Mono and does nothing on .NET.